A bot's runtime leaks resources and misbehaves on failure. When an earlier login attempt failed, its API client object is left behind and never released. Also, when the websocket reports a fatal error, the bot does not log out properly. Login retries should clean up after themselves, and a fatal websocket error should still end with a proper logout.

In the start path, BotRuntime assigns a fresh ApiManager to _api without touching whatever is already there. If an earlier login attempt failed, probably nothing released that instance, so every retry would leave one undisposed. Disposing the existing _api, null-safe, right before constructing the new one keeps this local to the start path.

The Fatal handler on _ws calls Fail(msg) and then StopAsync(). I suspect StopAsync checks whether the bot is still active before logging out, so once Fail has changed the status it probably skips the logout. Calling StopAsync first lets it see the bot as active. Because it is fire-and-forget, its synchronous part runs up to its first await before Fail runs. Fail should still set Failed before StopAsync gets past that await, so it keeps the Failed status and the registry reloads the bot. I still need to confirm where StopAsync first awaits. A test should check that a fatal event produces a logout and leaves the status at Failed.